Today the player's party rows in the unit tracker side bar only focus the camera on the party. To scavenge the tile a party stands on, the player has to go some other way. Each party row should offer a scavenge control. It takes whatever the tile holds back to the hideout, then shows as unavailable once the tile is empty. The tooltip should say which of the two states the tile is in.

When UnitTracker builds each player party row, it hooks ClickButton to FocusCameraOnParty and hides the CaptivePortrait, and that is all. RightBarBox has no scavenge control. I'll add a ScavengeLabel and a ScavengeButton to RightBarBox and hide the button in Awake, so caravan and other rows never show it. Only the party branch turns it on. Whether the button is enabled depends on the tile at the party's position, looked up through WorldMapHex. Before a map exists TileGrid is null, so I treat that case as empty rather than risk a null lookup. The click calls _party.ScavengeTile() and then Populate(). I prefer rebuilding the rows to toggling this one button by hand, because Populate already recomputes the state: the fresh row comes up greyed, with the "nothing more to scavenge" tooltip.

The test places the first party on a special tile and ticks. It then checks the label and the "items to scavenge" tooltip, and clicks the button. After the click it checks three things: the hideout's wood now equals the old hideout wood plus the tile's wood, the tile reports empty, and the tooltip has switched. A second click must be refused as not clickable.